The price enum carries a second name for the coin price: Gold is an alias of Coins, kept only because the buster and helmet shop cells and the knight helmet's setup use it. One currency with two names is confusing and easy to misread. Please settle on a single name for coin prices everywhere, with no change to shop behaviour.

Today PriceType declares Gold = Coins with a comment saying it exists for the buster and helmet cells. ShopBusterCell and ShopHelmetCell compare against PriceType.Gold when deciding whether to show the buy button or the locked state. In the scene setup, the knight helmet is priced with PriceType.Gold at 400. Because Gold equals Coins, every check already behaves as if it read Coins. The alias is only a naming problem. Keeping it invites new code to mix the two names.

I'm removing the alias and its comment, and switching both shop cells and the knight helmet entry to PriceType.Coins. I prefer this to renaming Coins to Gold, because Coins matches CoinsManager and countCoins. The enum's numeric values are unaffected, since Gold never had a value of its own. Any other code that still refers to Gold will fail to compile and needs a look. A test should confirm the knight helmet still shows the buy button at 400 coins and the not-enough-money state below that.